The social tests run against a fake VK account with only two friends, and the request test writes the player's request count straight into the server state to fake progress. So the tests never see what a real account does: the invite window paging through a longer friend list, and the request reward being earned one request at a time. The emulated account should carry a realistic friend list. The invite, request and free-coins tests should then check how the game behaves with it, getting all progress through the UI and not by editing server state.

Today the invite test expects exactly "Alice Tester" in the invite window. It expects the coins to rise by two invite rewards and the device to record invites to exactly "100002" and "100003". The free-coins and offline-gifts tests wait until `SocialManager.FriendsRequestCountRequest == 2`. The request test sets `game.Me.Requests = need - 1` under the server lock. It then clicks `_buttonNext` once and checks the progress label going from `need - 1/need` to `need/need`. All of this only holds for a two-friend account. The lock shortcut skips the code path that moves request progress forward step by step.

Once the fake device offers the account's full friend list, which I read from `AndroidDevice.VkFriends`, these numbers are wrong. I don't want to swap one hardcoded count for another. The friend-count checks become `FriendsRequestCountRequest == AndroidDevice.VkFriends.Length`, so they follow whatever list the device holds. For invites, the round end presents a page of five friends, and each one is invited once. The test checks the coin gain of `5 * Remote.coins_for_invite`. It checks that the five invited ids are distinct and that they are a subset of the device's friend ids. It does not name the ids, because which five friends land on the page is not something the test should fix. For the same reason the name check becomes a regex, `_name='\w+ Tester'`. That keeps the point that a friend's name is shown without tying it to one friend. This assumes the fake friends follow a "Name Tester" pattern, which I still need to confirm against the device list.

For requests I take out the lock line altogether. The window should open at `0/{need}` with Bob shown. Then I click `_buttonNext` `need` times and wait after each click for the label to read `i/need`. Each step also waits for `LoadingWindow` to be closed, since a request probably goes through a loading overlay. Clicking again while it is up could be swallowed or counted twice. After the loop, `game.Me.Requests` must equal `need` on the server. That shows the progress is real and not only in the label. `100003` must still be among the VK-requested friends in `PlayerProfile`, and the take-prize flow afterwards stays as it is.

A catch: the request loop needs at least `need` friends who were not invited in the first round end. If the friend list is too short, the window runs out before the reward. So the device's list has to be long enough for one page of invites plus `social.requestsForReward` requests. It also has to contain Bob, under id 100003 probably, and he must not be among the invited page. I should check how the invite page picks its five friends so that Bob stays free.

Beyond this file, the fake device needs the friend list exposed and fed to the VK friend calls. Other tests in the same area are changing too: the push token reaching the lobby, the signed-in restart going straight to the lobby, and the shop showing store prices. Those belong to the same push toward a more faithful device and are handled separately.

The tests should fix these points. An invite page holds five friends, each invited once and each paid. Every invited id comes from the account's friends. The friend count matches the device list. Request progress starts at zero and grows by one per click until it reaches the reward threshold, with the server's count agreeing.